In the example app's console command loop, the "back" and "menu" commands each repeat the same key-dispatch and printing logic, differing only in the key. Fold them into one path so the two commands cannot drift apart, with output and behaviour unchanged.

Right now the switch over command[0] has two separate branches. For "back", it builds a KeyEvent with KeyEventActions.Down and Keycode.Back, passes it to activity.OnKeyDown, and prints "key handled: " followed by the result. "menu" does the same with Keycode.Menu. The only difference is the keycode, so any later change to how keys are sent, such as also sending an Up event, would have to be made twice.

I'll stack the two case labels and pick the keycode with a ternary on command[0]. A lookup table would also work, but it is heavier than needed for two keys. Only "back" and "menu" reach this branch, so the else arm of the ternary can only mean menu. The local key is declared inside the switch section, so I'll make sure no other case declares a variable with the same name. A test should check that both commands still print "key handled: " with the OnKeyDown result for the right keycode.